The wait helpers `WaitTime` and `WaitUntil` store the started coroutine in a temporary variable and return it on the next line. The same redundant locals appear in several other places in the project. We want this noise gone so the helpers read plainly, with no change in behaviour.

Today `WaitTime` calls `waitBehaviour.StartCoroutine(Coroutine(delay, callback))`, assigns the result to a local named `coroutine`, and returns that local. `WaitUntil` does the same with `Coroutine(func, action)`. The local is never used for anything else, so it is pure ceremony, and I can return the `StartCoroutine` result directly. The returned `Coroutine` and the side effect of starting it on `waitBehaviour` stay exactly as they are. Callers that keep the handle to stop it later get the same object.

This is part of a wider sweep of single-use or unused locals: the `DoCoroutine` yield, the `animator.avatar` read, the `sqrMagnitude` lambda, the unused exception variables, and the manifest assignments. None of these needs a new test. Existing tests that wait on these helpers and check their callbacks fire should simply keep passing.